Adding a classifier to a quest through the AddClassifier helper does not build: the objective lookup, the state call and the asset reference use names the quest and objective code does not offer. The helper should build and work with that API, which expects an objective kind and a state. A new objective should be made as a generic one and marked as ongoing, so quests can gain classifiers at runtime again.

AddClassifier currently asks GetOrCreateObjective for an objective with ObjectiveType.NONE. It builds the asset GUID with an object initializer and sets the state to ObjectiveState.ACTIVE. The Quest method now takes a ResourceAssets.ObjectiveType, and I take Generic as the plain kind for an objective made only to host a classifier. For the state, Ongoing looks like the value that means "in progress", but I still need to check the ObjectiveState enum to confirm it. I use AssetGUID.From(quest.QuestAssetRef.GUID) in place of setting the field by hand, and I should confirm that From builds the same value the initializer did.

Objective.CreateClassifier and Classifier.SectorId exist in partial classes. SectorId returns -1 when there is no sector, so SetState has to accept that. The call to CreateClassifier stays as it is. A test should call AddClassifier twice with the same id and check that the objective is reused, that its recorded type is Generic, and that the state is Ongoing.